The hotkey registration and removal code, like the rest of the ALVOFEN.Base layer, logs failures through GLogMange. Logging should instead go through the shared logger in ALVOFEN.Main.Common.LogMange, so that all modules write errors to one consistent place.

Right now, when RegisterHotKey returns false, this hotkey helper logs "注册热键失败!" through GLogMange.WriteException and still returns true. When removing the hotkey throws, it catches the exception and logs "移除热键失败!" plus the message through the same GLogMange call. The work is to send both calls to ALVOFEN.Main.Common.LogMange.WriteException. The message text and the control flow stay exactly as they are. The same swap is happening across the base layer: printing, batch processing, form effects, invoke helpers, image loading and the update helper. Leaving any caller on GLogMange would split the logs.

I use the fully qualified name rather than a using directive. That keeps each edit to one line and avoids any clash with names already in scope in ALVOFEN.Base.Comm. I still need to check that ALVOFEN.Base references the assembly that holds ALVOFEN.Main.Common, and that WriteException there accepts a single string. A test should check that a failed registration writes the same text through the new logger.